Several source files in the business-transaction, translator service and MVC layers import namespaces they never use. This clutters the headers, produces unused-using warnings, and suggests false dependencies between projects. The goal is to drop the stale imports so each file declares only what it actually uses, with no change in behavior.

This file, in the Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions namespace, imports Entities.Collaboration, EntitiesBase.EntityClasses, Translator.Services.Contracts.Entity, EntitiesBase.ReceiptHelper and Services.Contracts.ReceiptProviderService. As far as I can tell no type from these namespaces is referenced in the file body. They look like leftovers from earlier code. I am keeping the System namespaces, BusinessTransactions, Common, Entities.Common, Entities.Vortalreceiver, EntitiesBase.Helpers, the AlneDex TSA client, and the Owner alias, because the body still appears to depend on them.

I am deleting imports rather than adding suppressions or aliases, since a suppression would only hide the noise. The risk is an extension method or a type that resolves only through one of these namespaces, which would break compilation. The sibling event and translator files get the same cleanup, and other files need checking too. There is no runtime behavior to test. The check is that the solution still builds cleanly and that the unused-using warnings for these files are gone.